The corps status dialog's food-consumption code carries explicit numeric casts that the compiler already performs on its own, such as widening an int to long or a long to double. This noise hides the one cast that really matters, the truncation of the buffed value. The wanted outcome is that the redundant casts are gone and the displayed totals stay exactly the same. Similar cleanup is happening across the codebase.

Three spots matter. First, the hourly food label computes `(long)((int)...BuffedConsumeFoodPerHour())`. The inner int cast is the meaningful one: the comment says the fraction is dropped on purpose. The outer long cast only restates the implicit int-to-long widening on assignment, so I keep `(int)` and drop `(long)`. Second, the per-entry sum adds `(long)(freightInfo.curLodage * armyInfoData.ConsumeFood)`. The comment says the multiply happens as int, so the cast applies after the product exists and changes nothing. Adding the int product to the long `foodConsumption` widens it implicitly, with the same result, including any int overflow in the product. I am not changing the arithmetic width here, only how it is written. Third, `(double)foodConsumption` is an implicit long-to-double conversion, so that cast goes too.

The trap is removing a cast that changes semantics. Dropping the inner `(int)` would leave a floating value that can't be assigned to long without a cast, and adding one back elsewhere would be easy to get wrong. The same care applies in the related grid and slider code: one float operand must stay so the division stays floating-point. A check should show that a fractional buffed value still shows truncated, and that 100 units at consumption 3 still add 300.